The test files' comments point to tracker issue numbers, for example "issue 7" on the class that covers the training race, and "issue 12" and "issue 17" on a few race checks. Those numbers mean nothing to someone reading the code alone, and they will go stale if the tracker changes. The comments should say what each test covers without citing issue numbers.

The race test class opens with a summary comment that starts "issue 7:" and then lists what it covers: boats, gates, laps, HUD, pause, spectating and the result. Inside it, the comment on the m_iLastCheckPointCount check starts "issue 17:". The comment on CpuBoatWhoseLevelRisesMidRaceKeepsItsLastTargetAndPassesTheGatesInOrder starts "issue 12:". Each description already explains the behaviour under test, so the issue prefix adds only a pointer to something outside the code. I will drop the prefixes and keep the wording that follows them unchanged.

One option is to turn the numbers into links or a fuller reference. That would keep the code tied to the tracker, though, and the descriptions already stand on their own. The start, edit, league and information test classes carry the same kind of prefix, so I am removing theirs together with these to keep the files consistent. I should still search for any other "issue N" comments. Only comments change, so nothing about test behaviour moves and no new test is needed. I will build and run the suite to confirm nothing broke.